The console driver for the game's frame loop has no way to send the app to the background and bring it back. Because of that, nobody can watch the local reminders it schedules on leaving or confirm they are cancelled on return. The driver should offer that, and list what got scheduled.

Today the command loop in Program understands tap, type, wait, show, back and quit. Anything else prints a help line naming those commands. EngineLoop already has Pause and Resume, which the new job tests call directly. Those tests show that pausing fills NotificationManager.scheduled and resuming empties it. So the driver only needs two more cases that call those methods. I'll call the engine rather than poke the notification code, so the app's own pause path does the scheduling, just as a device would.

A pause with no visible effect is not useful at the console, so after pausing I'll print each scheduled entry. That covers its notification Id, its fireTime in "u" format, and its Title and Message. If nothing is scheduled, nothing is printed. Resume prints nothing. I'll extend both the header comment and the help text so they list pause and resume. The behaviour itself is already pinned by the job test that checks MissYou and WeMissYou appear on pause and that the dictionary is empty after resume.